Two rendering tests in this test class each repeat the same boilerplate. They make a render target of a given size, bind it and clear it to transparent. They draw through a SpriteBatch, unbind the target and read its pixels back into an array. That plumbing hides what each test is checking, and every new pixel-level test would have to copy it again. The setup and readback should be written once in the test class, so each test shows only what it draws and which pixels it asserts on. Behaviour and assertions stay exactly as they are.

Right now the DrawTile test and the DrawLayer test each get the GraphicsDevice from TestGame.Game. Each builds a RenderTarget2D (16×16 in one, 32×16 in the other), sets it and clears it to Color.Transparent. After drawing, each sets the render target back to null and calls GetData into a Color array of width times height. The only real difference between them is the middle step. The tile test calls Begin, DrawTile and End on its own batch. The layer test hands a fresh SpriteBatch to map.DrawLayer, which probably manages Begin and End itself, though that still needs a look.

I'll pull this into a private static helper in the test class. It takes the width, the height and an Action<SpriteBatch> that does the drawing, and it returns the pixel array. Passing a callback fits better than splitting the work into separate setup and readback helpers. With two helpers each test would still have to keep the device and target in locals and remember to unbind before reading. A callback keeps the whole set, clear, draw, unset, read cycle in one place and in the right order. The helper creates the SpriteBatch and passes it in, so both tests fit: one wraps its own Begin and End in the lambda, the other just forwards the batch to DrawLayer.

The helper needs to work the same way the inline code did. It must clear to transparent before drawing, because both tests assert that some pixel stays Color.Transparent. It must also unbind the target before GetData. The pixel array must be width times height so the indexing in the tests, like 8 * 32 + 24, still points at the same pixels. The map and tileset setup in the layer test stays outside the helper, since it isn't part of rendering. The helper is called inside TestGame.Run, same as the old inline code, so it still runs where the graphics device exists.

No production code changes. The existing assertions are the check. The tile test should still read transparent at the centre pixel. The layer test should still read transparent on the left tile and blue on the right. If they pass as before, the refactor kept the rendering path the same.